The scheduling and status-bar code in the main form is hard to follow because of names that say nothing or mislead. `s` and `default_s` hold the minutes-past-hour and the hours-between-downloads settings. `b` is the radio-mode flag. `gap`, `gap2` and so on are fixed times of day. `tdIntervalsOver4hrs` is the list used for the every-4-hours schedule. There is also some clutter: redundant `ToString` and `Convert.ToDouble` calls and stray double semicolons. I want this tidied so the code reads clearly, with no change at all to what users see or when downloads fire.

The status-bar setup reads two settings into loosely named strings. `s` is the minute past each hour when the scheduled download fires, and it defaults to "5" when `rm.DownloadIntervalMinutes` is null. `default_s` is `rm.DownloadInterval`, the number of hours between downloads, which goes through `Convert.ToInt32` and must be greater than zero before anything is armed. The nearby comments already explain what each value means, but the names work against them. Calling the second one `default_s` is misleading because it is not a default. I'll rename them `minutesPastHour` and `downloadIntervalHours`. The text they build stays exactly the same, including the singular "min" for "0" and "1" and " hour - " only when the interval is "1". In `config_OnChange`, the parameter `b` becomes `isRadioMode`, since it is assigned straight to `_isRadioMode` before `SetTheStatusTimer` runs.

The larger source of confusion is in the next-download calculation. `gap`, `gap2`, `gap3`, `gap6`, `gap7` and `gap8` are not gaps. They are fixed times of day: 16:05, 08:05, 24:05, 04:05, 12:05 and 20:05. `tdIntervalsOver4hrs` is what the `60 * 4` case walks, and `tdIntervals8` is what the `60 * 8` case walks. I'll name each slot after the hour and minute passed to its constructor, for example `slot0805` and `slot2405`. I'll call the arrays `slotsEvery4Hours` and `slotsEvery8Hours`.

`slot2405` looks odd, since a `TimeSpan` of 24 hours and 5 minutes is really five past midnight of the next day. I'm keeping the value and naming it literally after its constructor arguments. Changing it to something like 00:05 would alter how the `Subtract` against `nowTime.TimeOfDay` behaves, and this work is meant to change names only. The element order in both arrays must stay exactly as it is, because the loops pick the first slot that is still ahead and within one interval. The 4-hour list runs 04, 08, 12, 16, 20, 24 and the 8-hour list runs 08, 16, 24. The `60 * 24` case must keep subtracting from the same 24:05 slot.

The remaining cleanups are smaller. Where `iv` comes from `String.Format`, it is already a string, so `iv.ToString()` is redundant. In the other fast-mode message, string concatenation gives the same text for a non-null value either way, and `iv` is probably a string there too. `AddMinutes` takes a double, and `minuteDownloadInterval` is probably already numeric, so wrapping it in `Convert.ToDouble` adds nothing. The compiler will confirm that when the file builds. The doubled `;` after the `hoursBetweenEmails` assignments in both `LogManager` branches are harmless empty statements, and I'll drop them.

All of this stays within one file. Apart from the event handler's parameter name, none of the renamed identifiers is visible outside the methods that use them. Callers bind to `config_OnChange` by delegate, so renaming its parameter changes nothing for them. I don't need to touch any other code, but I still need to check that nothing else references the old local names. They are locals, so that should hold.

Because behaviour must not change, a test should pin down the visible outputs. For the status bar, the text should read " 1 hour - 5 mins past hour" for interval "1" with a null minutes setting. It should use "min" when the minutes setting is "0" or "1", and nothing should be armed for an interval of "0". For the slot calculation, fixed clock times just before and just after each slot in the 4-, 8- and 24-hour cases should produce the same next-download time as before. A test should also cover times late in the evening, where the 24:05 slot wraps past midnight.